GlobalMethod hand-rolls its own MD5 and SHA-256 hex hashing, duplicating helpers the project already has and adding boilerplate. Both methods should use the shared or built-in facilities instead, and their output must stay the same so existing stored hashes still match.

Today GetMD5WithString creates an MD5 instance, hashes the UTF-8 bytes of the input (null becomes an empty string), and builds a lowercase hex string with "x2". EncryptData does the same with SHA256, but formats with "X2", so its hex is uppercase. Both loops are manual StringBuilder code. The project already has GamePrefs.StringEncryption.GetMD5_32, which takes a string and an encoding. I'll route the MD5 path through it with Encoding.UTF8 so MD5 logic lives in one place.

For SHA-256 there is no matching helper that I'm relying on, so I'll use the static SHA256.HashData together with System.Convert.ToHexString. ToHexString returns uppercase, which keeps the "X2" format. Both APIs need a recent .NET runtime, so I still need to confirm the target framework supports them. I also need to check that GetMD5_32 returns 32 lowercase hex characters; if it returns uppercase, existing MD5 comparisons would break. Tests should pin known digests for an empty string, a null input, and a non-ASCII string for both methods, including letter case.